Collecting every attackable object in a level fails to compile. It breaks on the barriers and containers that the static object manager hands back, because their list type does not match what the code expects. `GetAllObjects` should build again and return those objects together with the dynamic targets.

`GetAllObjects` in `LevelManagerV2` starts an empty result list. It then takes the barriers and containers from `_staticObjectManager.GetBarriersAndContainers()` and an empty target list from `_dynamicObjectManager.CreateEmptyTargetList()`, and walks the static list by index. The local that receives the static list is typed `List<Combat.IAttackerUnit>`. The manager call probably now returns `List<BaseStaticObject>`. Generic lists in C# are not covariant, so that assignment cannot compile even if `BaseStaticObject` implements `IAttackerUnit`.

The smallest fix is to type the local as `List<BaseStaticObject>` so that it matches what the manager returns. I would rather not wrap the call in a conversion, which copies the list for nothing, or go back to the manager's return type, which other callers may now rely on. The loop body I still have to check. If it adds `staticObjects[index]` to `result`, it compiles only where `BaseStaticObject` is assignable to `IAttackerUnit`, and I have to confirm that. A test should check that the result still holds every barrier and container.